The timer job that adds resources to web applications names its variables after a "people store", apparently left from other code, though the lookup uses the blog roll's own TalraTo solution ID. The names should match what the code actually looks up, so readers aren't misled.

In the execute method, the job reads the solution ID stored in the farm properties under Constants.TalraToSolutionId. It turns that into a Guid named peoplestoreId and fetches the SPSolution into solutionPeopleStore. It then walks DeployedWebApplications when the solution is non-null and has at least one deployment. Nothing about a people store is involved, so the names are wrong and hint at a dependency that isn't there. I'm renaming them to the neutral solutionId and solution rather than something like talraToSolution. The key is already named on the constant, and the neutral name keeps this block identical to the other timer job, which has the same copy.

Behaviour must stay exactly the same: the same null check on the farm property, the same null and Count > 0 guard, the same loop over web applications. So this is purely a rename. I'm doing the same cleanup elsewhere in the solution (xlst becomes xslt, localCreateText becomes localizedText). No new test is needed beyond confirming the build still compiles and existing job behaviour is unchanged.